Each send routine that builds a playlist or song frame escapes Artist and Song by hand: it turns null into an empty field and turns "/" into the division slash U+2215. That code is copied into every frame builder. I want this field rule to live in one place, so that all frames keep encoding Artist and Song the same way. Wire output must stay exactly as it is now.

Right now every frame that carries a playlist item writes the same expression for Artist and Song. That is the add and remove frames in this class, plus the PLAYLIST_ITEM_ADD, PLAYLIST_ITEM_REM, SONG_ACTIVE and first-item frames in the other sender. Each copy null-coalesces the field to "" and replaces "/" with "\u2215", so a title such as "AC/DC" does not shift the later fields. Nothing is broken today. The risk is that one copy changes and the others don't, and then the receiver gets different encodings from different frames. Duration and NickServer are appended raw, and I am leaving them alone here.

I will put a ProtocolField(string) method on the utility object that both senders already hold as iUtility. Its body is exactly the existing expression, and I will call it for Artist and Song at every site. I chose a shared instance method over a local static helper in each class because both classes already reach iUtility, so there is one definition. The output must be byte-identical. A test should check that null gives "", that "AC/DC" gives "AC\u2215DC", and that a whole add frame is unchanged. The existing comments note that "##" inside a field still ends a frame early; this change does not address that.